Several computed read-only properties on this DTO throw a NullReferenceException whenever its `Itens` collection is null. Affected are the ones that join storage-location names, purchase-order ids or order numbers into strings, the net weight, the foreign-currency check, the non-reimbursable total and the list of fixed-asset maintenance items. This happens when the object is built or deserialized without items, and it breaks serialization, binding and any caller that just reads a summary. These properties should treat a missing item collection as empty. They should return an empty string, zero, false or an empty list instead of crashing.

Each of these getters reaches into `this.Itens` directly. The string builders call `Where`, `Select` and `Distinct` on it and concatenate the results with ", ". The weight getter loops over it with `foreach`. The currency flag calls `Any`, the non-reimbursable value calls `Sum` on `ValorNaoReembolsavel`, and the maintenance list filters on `Destino` and `ItemDeImobilizado`. None of them guards against `Itens` being null. A DTO created with a parameterless constructor, or deserialized from a payload with no item list, probably leaves the property null. The first computed property anyone touches then throws. Serializers enumerate all public getters, so one missing list can take down an entire response.

One alternative is to make sure `Itens` is never null, for example by initializing it in a constructor or a property initializer. That depends on how the property is declared and on every deserializer respecting the default. A serializer could still assign null explicitly. Guarding inside each getter is local and can't be bypassed, so I'll do that and leave the setter and the construction paths alone.

For the loop-based getters and the maintenance list I'll substitute `Enumerable.Empty<ItemDTO>()` when `Itens` is null. The existing LINQ chains and the `foreach` then run unchanged and naturally produce an empty string, zero weight, or an empty `ToList()`. For `Any` a short-circuit `this.Itens != null &&` reads more clearly and gives false. For `Sum` an explicit conditional that returns `decimal.Zero` keeps the return type obvious. The empty-sequence fallback assumes `Itens` is typed as something that accepts `IEnumerable<ItemDTO>` in a `??`. I should check the declared type, because if it's a `List<ItemDTO>` the coalesce has to widen to the enumerable interface. I also need to confirm that `System.Linq` is already imported, which the existing `Where` calls suggest it is.

Edge cases: a null collection and an empty collection must behave identically. Null elements inside a non-null list still throw as they do today. That falls outside this request, and I won't claim it's handled. Other getters in the same class that touch `Itens` need a quick scan so that no unguarded one is missed. The ones I know about are these seven.

A test should build the DTO with `Itens` set to null and read every affected property. The three string properties should return empty strings, the weight zero, the currency flag false, the non-reimbursable total `decimal.Zero`, and the maintenance list an empty list, all without exceptions. A second case should run the same checks with an empty list. A third, with populated items, should confirm the concatenation and sums still match the current output.